Saving an Excel workbook through our common helper also writes a stray workspace file next to the workbook. If any step of the save fails, the Excel process is left running in the background and the error is silently swallowed. The save should produce only the workbook, leave no orphaned Excel instances, and record failures.

The save routine sets AlertBeforeOverwriting to false, calls objBook.Save(), then runs SaveAs on the active workbook with filePath. After that it calls objApp.SaveWorkspace(filePath), which writes a workspace file on top of the same path we just saved the workbook to. This is unwanted, and probably a source of overwrite prompts or errors. I'm dropping that call, because SaveAs already does the real job. The catch block currently just returns false. Any exception, whether from SaveAs, a locked file or the workspace step, skips objApp.Quit(), so the Excel instance lives on.

In the catch I'll write ex.ToString() to Debug output so the failure leaves a trace. Then I'll try to shut Excel down by turning DisplayAlerts off, so Quit cannot block on a "save changes?" dialog, and calling Quit. This cleanup gets its own empty try/catch. objApp could itself be broken or null at that point, and the method must still return false rather than throw. A test should check that a successful save produces only the workbook file, and that a failed save (for example to an invalid path) returns false without leaving an Excel process behind.